The static counter that tracks how many takenokos have been destroyed is named DestroyedTakenosNumber, which drops the "ko" and does not match its kinoko counterpart, DestroyedKinokosNumber. The mismatch makes the code harder to read and search, and it invites typos. The counter should be renamed so the spelling is consistent everywhere it is used, with no change in game behaviour.

GameResultController keeps two public static counters. DestroyedKinokosNumber and DestroyedTakenosNumber are both reset to zero in setup. In Update, each is compared against the length of the tagged object array to decide the winner, and both are printed in a Debug.Log line. The takenoko counter is misspelled, so it is inconsistent with the kinoko one and with the TotalTakenokos array it is compared to. I want to rename it to DestroyedTakenokosNumber. I am not adding an alias or wrapping it in a property, because that would leave two names for one value, and the aim is to have one consistent name.

The field is public and static, so other code writes to it directly. TakenokoDestroy increments it in both of its destroy branches, and GameTests asserts on its value. Each of those references has to be updated at the same time, or the project won't compile. I should also search the rest of the project for any other use of the old name. Scene or prefab data probably doesn't refer to it, because statics aren't serialized, but that still needs a look. Behaviour should not change: the reset, the equality checks and the log output keep the same values. The existing test, which expects the counter to read 1 after one takenoko dies, should still pass once it uses the new name.